On the other-payment-methods screen, pressing OK before tapping an entry posts the list's own marker back to the till as if it were a payment method. Also, a stale highlight carries over from the previous invoice's list, and the form sent can differ from the highlighted one. OK with nothing tapped should send nothing.

Right now btnOKAZA_Click calls DoPostback unconditionally. Until a row in lstAndereZa is tapped, _tagUebergabae still holds "ANDEREZA", so the till gets a bogus answer. I could disable the button until a row is chosen, but guarding the handler on that marker is the smallest fix and matches what the tag means. FillAndereZaList rebuilds the group but keeps _oldIndexaza, which belongs to the previous invoice's list, so I reset it to -1 there. The form setup highlights index 0 for an unknown form number, but _formular = Int32.Parse(split[2]) then takes that number, or throws if it is unparsable and _formular keeps its old value. Parsing the highlighted entry's Tag keeps the sent form in step with the highlight, as a tap does.

In the test, the invoice's list holds only ZURÜCK. After btnZM2 and btnOKAZA, KeineAntwort must hold. Tapping row 0 must leave the list, so btnOKAZA no longer appears. Then btnZM1 still answers "ZM1|BA|2|0".